Setting the Tieude or Duongdan title/path on a Vanban entity to a value that only differs from the stored one beyond the 254-character cut still raises column-changing and changed events, marking the entity dirty for nothing. Also, a copied entity loses the original's state. Both should behave faithfully.

Right now the Tieude setter rejects null, returns early if the incoming value equals the stored one, then cuts the value to its first 254 characters and fires OnColumnChanging, assigns, and fires the changed event. The equality test runs on the untruncated value. With a 254-character title stored, assigning that title plus one more character passes the check, is cut back to identical text, and still raises both events. Duongdan is cut to 254 characters the same way, probably with the same early comparison. I keep the early return and add a second comparison after truncation in both setters. Moving the first check would also work, but keeping it avoids the Substring work for exact repeats.

The copy method assigns the fields and then calls AcceptChanges, which probably resets the copy's state, so a modified or new entity copies as clean. I set copy.state from this.state after AcceptChanges. Tests should check that an over-long assignment that truncates to the stored value raises no events, and that a copy reports the source's state.